When the shop common category API call fails, for example because the network drops or the server errors, the list screen crashes the app. The progress dialog also stays up. The screen should survive a failed fetch, close the progress dialog and leave the list as it is.

Right now getList builds the cid/section parameters and awaits InvokeApiAsync on "shopcommoncategoryapi" with no protection. getList is an async void method, so any exception from the call has no caller to catch it. It is raised on the synchronization context and probably takes the app down. Even if it didn't, nothing would hide _progDialog. After the call, the code reads checkMemCount.Count() to decide whether enableAutoScrollLoad stays on.

The smallest fix is to wrap only the API call in a try/catch, log the exception, hide _progDialog and return early. I don't want to put the whole method inside the try, because that would also hide bugs in the list handling. So that the code after the try can still read it, checkMemCount has to be declared before the try. I'm leaving enableAutoScrollLoad untouched on failure so a later scroll can try again. A test should make the service throw and check that nothing crashes, the dialog is hidden and the list is unchanged.